When the HUD target radar sprite's parent sits away from the screen center, the radar's safe clamping area ends up shifted. The sprite then stops short of, or overshoots, the real screen edge. The limits should respect the parent offset exactly once.

In HUDTargetRadarSprite, _ScreenCenter is already built from UIAutoResize.ScreenCenter plus the parent offset scPos. The two safe-limit values are then derived from _ScreenCenter. _SafeSreen.x is _ScreenCenter.x minus _texSize.x, and _SafeSreen.y is the negated _ScreenCenter.y plus _texSize.y. Today both expressions also add scPos.x or scPos.y on top. The parent offset therefore counts twice in the x limit and cancels out of the y limit. As soon as scPos is non-zero, the maximum delta the radar may move is off by that offset, and the indicator clamps in the wrong place.

The fix is to drop the extra scPos terms and keep scPos only inside _ScreenCenter. That keeps the offset defined in one place. I could instead remove it from _ScreenCenter, but the existing code builds the origin from the screen center plus the parent position, so that definition stays. When scPos is zero, nothing changes. A test should place the parent at a non-zero offset and check that the sprite clamps right at the screen edge minus the texture size on both axes.